The conversion code that turns shop purchasables and currency packs into store items uses misleading local names. Arrays of purchase types are called "purchasType" (misspelled) or the singular "purchaseType". The list of converted currency packs is called "pack" even though it holds many. Readers have to double-check whether each variable is one item or a collection, and the typo makes searching awkward. I want these locals renamed so the names are spelled correctly and plural where they hold collections. Behaviour must stay exactly the same, and no public surface should change.

The code builds store items from purchasables. In the goods conversion, `BuildPurchaseTypes` produces a `PurchaseType[]` held in a local named `purchasType`. That array is passed to either the `LifetimeVG` or the `SingleUseVG` constructor, depending on the `lifetime` flag. `AsVirtualCurrencyPack` uses the same misspelled name for its array and passes it to `VirtualCurrencyPack`. Inside `BuildPurchaseTypes`, the array is sized from `purchasable.prices.Length`, filled per price through `PriceToPurchasType`, and called `purchaseType`, which is singular. `GetCurrencyPacks` collects results into a `List<VirtualCurrencyPack>` named `pack`, and the loop variable nearby is also a single `CurrencyPack`. That naming invites confusion about which one is the collection.

I will rename all of these to `purchaseTypes` and `packs`. Every use inside each method is updated: the constructor arguments, the indexed assignment, the return, the `Add` call and the `ToArray` call. Each rename stays within its own method, so nothing outside those bodies depends on the old names.

I am deliberately not renaming `PriceToPurchasType`, even though it carries the same typo. It is a private static method, so fixing it would be safe too. Still, I want to keep this change limited to local variables and leave method identifiers alone. The rename is purely lexical. No logic, ordering or call changes. The empty-array early return in `BuildPurchaseTypes` also stays as it is. The comment about the price index also selecting the matching purchase type remains true, because element order is untouched. I also need to check that none of the new names clash with anything in their methods. In `GetCurrencyPacks`, the field `m_currencyPacks` and the loop variable `purchasable` are distinct from `packs`, so there is no shadowing.

No new test is needed for this change, because behaviour is identical. Existing tests around item conversion, if there are any, should still pass. The things they ought to pin down are these: the purchase-type array has one entry per price, in the same order. A purchasable with no prices yields an empty array. Credits and Gold packs get their currency ids. `GetCurrencyPacks` returns every pack from every list without filtering. A clean compile is the main check here, since it confirms no stale reference to an old name remains.